When I subclass OdGiContextForDgDatabase, or one of its derived contexts such as the export or display-style-support contexts, and override getWeight or getStyleEntryId, the weight or style entry id my override sets is never seen by the native rendering code. The override runs and returns true, but native callers keep whatever result value they had before. This affects every overload of both methods. Overridden weights and line styles should take effect the same way they do in C++. Without that, custom weight and style resolution from .NET is silently ignored.

Right now the private director methods SwigDirectorMethodgetWeight__SWIG_0 to _2 and SwigDirectorMethodgetStyleEntryId__SWIG_0 and _1 take the result parameter as a plain by-value uint. They then pass that parameter as `out resultWeight` or `out resultStyleEntryId` to the public virtual. C# accepts this because a by-value parameter is just a local. So the user's override writes its result into a copy on the managed stack, the director method returns, and the copy is discarded. The bool return value reaches native code, but the value the caller actually wants does not. The delegates SwigDelegateOdGiContextForDgDatabase_65 to _69 have the same by-value shape, which is why the marshaller hands over a value rather than somewhere to write one.

The cause is simply a mismatch. The public getWeight and getStyleEntryId signatures already use `out uint`, but the callback layer below them was declared as if the result were an input. The fix is to declare the result as `out uint` in the director methods and in delegates 65 to 69. The interop marshaller then treats it as a pointer to native storage, and whatever the override assigns is written back to the native caller. I prefer `out` over `ref` because it matches the managed virtual exactly. It also makes clear that the incoming value is not meant to be read, and the compiler already forces every override path to assign it, including paths that return false. Wrapping the pair in a returned struct would also work, but it would move away from the existing signatures and from how the other delegates are laid out.

The same defect exists wherever these delegates and director methods are copied into derived context classes. OdGiContextForDgDatabaseToDisplayStyleSupport, OdGiContextForDgDatabaseToExport, and the class in the QUALENIX.Dgn.TG_Db namespace all carry their own numbered delegates 65 to 69 and director methods. They need the identical change, and so do any other derived contexts that repeat the pattern. Their doc comments currently describe the value as arriving by value into a local copy. Those comments should be rewritten to say that the out value reaches native code.

The native side has to agree. Once the managed delegate is `out uint`, native code must pass the address of an unsigned int, not the value itself. If the C++ director callback typedefs still pass by value, the managed side would write through a bogus pointer. So the native wrapper's callback declarations for these five slots need a look, and probably need to take `unsigned int*` and pass the address of the real result argument. I also want to check that director_connect and swigMethodTypes still line up slot for slot. swigMethodTypes describes the public method signatures, which already use `out`, so it is probably fine, but I will confirm it.

One edge case is the overloads with defaulted trailing arguments. Each of the three getWeight slots and two getStyleEntryId slots must forward correctly on its own. Another is an override that returns false: the native caller should then ignore the out value, and C# guarantees it is at least assigned. A non-overridden method never goes through the director, so its behaviour is untouched.

A test should subclass the base context and at least one derived context, such as the export context. It should override each getWeight and getStyleEntryId overload to return a distinctive constant. Each overload should then be invoked through the native path rather than directly from C#, and the test should assert that the native caller receives that constant and the true return. Before the fix, the test should observe the native caller's original value left unchanged.